When orphan cleanup fails, the code that should run afterwards on the UI thread is skipped, so the "Please Wait" dialog probably stays up and the search is not rerun. A failure should be logged as an error, and the app should recover normally.

Right now the lambda scheduled on RxApp.TaskpoolScheduler awaits CleanUpOrphansAsync from the DB provider, then waits 1.5 s, then schedules the UI work on RxApp.MainThreadScheduler. Nothing in the lambda catches exceptions. If the cleanup throws, execution leaves the lambda before the main-thread schedule is ever reached. The UI step that follows is what rerun the search, and in the other copy it is what hides the dialog. The exception itself probably ends up unobserved, or it surfaces on a background thread. The same pattern sits in a second file, which opens the wait dialog before cleanup, so I need to fix both.

I'll put the cleanup call and the delay inside a try block and catch Exception. The catch writes the message with Utils.LogWrite at LogEventType.Error. The main-thread scheduling stays outside the try, so it runs either way. A try/finally would not be enough, because the exception would still escape the async lambda. On a failure the 1.5 s delay is skipped, which is acceptable. The log records only ex.Message. A test should make CleanUpOrphansAsync throw and then check two things: that an error is logged, and that the main-thread block still runs.